The account password-change operation names its role argument `roleTpe`, a misspelling of `roleType`. The typo appears in the data-access interface, the SQL Server implementation and its XML doc comment, and the business-layer wrapper. Other account methods already say `roleType`, so the API is inconsistent and looks careless to anyone reading it or using IntelliSense. The spelling should be `roleType` everywhere. The body of the SQL Server implementation also carries throwaway locals that add noise. Behaviour must not change: the same error codes, the same return values and the same SQL.

Right now `ChangePassword` in the SQL Server DAL takes `RoleTypeEnum roleTpe`. It uses it to choose between the `tab_users` and `tab_systemadministrator` queries: `sql1`/`sql2` for the count check and `sql3`/`sql4` for the update. If the count is `<= 0`, it sets `errorcode = 3` and returns false. If the update affects more than zero rows, it sets `errorcode = 0` and returns true. The doc comment lists 4 as the failure code. The misspelling is the whole problem. It lives in the `IAccountDAL` signature, the implementation's parameter and `<param>` tag, the `#region` label, and the BLL method that forwards to `dal`. Meanwhile `CheckLogin` on the same interface already spells it `roleType`.

I'm renaming the identifier consistently through all three layers rather than only in the implementation. The interface and the BLL both expose the name to callers, and leaving any one layer behind keeps the inconsistency. While I'm in the method, I'll inline the scalar result into the `<= 0` comparison, so the `x` local goes away. I'll also compare `ExecuteNonQuery`'s result directly with `> 0`, which drops the `object obj` plus `Convert.ToInt32` detour. That direct comparison only compiles if `SQLHelper.ExecuteNonQuery` returns an `int`, which it probably does, and I need to confirm that before relying on it. The conditions themselves stay exactly as they are: `<= 0` still means error 3, and `> 0` still means success.

Renaming a parameter is binary-compatible, but it is not source-compatible for callers that pass the argument by name. Any call site written as `roleTpe: ...` will stop compiling, so I need to search the UI and any other projects for that. The same concern applies to the other interface parameters being tidied in this pass, such as `list1`/`list2` becoming descriptive names on `GetListByExid` and `GetStudentsByExid`, `flag` becoming `excluded`, and `schoolmasters` becoming `examinationmasters`. Their implementing classes must be renamed to match, or the code will at least read inconsistently.

A test should pin down that behaviour is unchanged for both roles. With `SystemAdministrator`, the administrator table must be checked and updated. With any other role, the users table must be used. A wrong source password must give false with `errorcode` 3. A correct one whose update affects a row must give true with `errorcode` 0. The failure path should still report the code the doc comment promises.